The domain unique-visitor report still relies on several helper libraries, including a zip library and the project's shared and utility namespaces, just to open and close its SQLite connection, set query parameters, free memory and report errors. We want this report to work without those dependencies. It should open the history file the same way the other report classes do, and it should behave as it does today: counts, cancellation and handling of days already finished must not change. Errors must not pop up a modal message box from the background worker; they should be written to the debug log.

The code builds its history-file connection string with the InMemory extension on PublicClass.historyfile. It opens and closes the connection through ProcessDBInfo.OpenDB and CloseDB, fills the two date parameters through a SetObject extension, calls Tool.ATStorage after each day to release memory, and reports failures with Tool.MessageBox. Each of these comes from C1.C1Zip, CymeRia.Code.Shared or CymeRia.Code.Utilities. Once the calls are replaced, those using directives can go, and the report stops depending on those libraries.

I want to use PublicClass.GetSQLiteConnectionString with historyfile and historyfilepwd, because most of the other report readers are moving to the same call, and one shared way of building the string is better than a private variant in each file. The wrappers around the connection become con.Open and con.Close. SetObject becomes a plain assignment to Value, and the parameters keep DbType.Date. Tool.ATStorage becomes GC.Collect. What ATStorage did beyond collecting is unclear to me, so that call is worth a second look. Tool.MessageBox becomes MyDeBug.debug with the same message text, in line with the other readers, so a background worker no longer raises UI.

Control flow must not change. Both cancellation exits, the one right after opening and the one inside the reader loop, still close the connection and set bwtObj.Item4 before returning, so a waiting thread is released and the shared list is left alone. The catch block still swallows the exception and lets execution fall through. Days that finished before a failure are still appended, and the handle is still set afterwards. The using block still disposes the connection on paths where Close is skipped.

Other report classes are changing along the same lines, and any of them that still reference the removed namespaces need a look. Tests should check three things. Cancelling at either point sets Item4 and leaves the shared list untouched. A forced failure logs the message and keeps the days counted before it. Normal runs open the same history file and produce the same per-day visitor counts for a given date range.